The requirement and action parsing loops in `aK` are hard to read. The loop variable `qrtRit`, the string `ball` and the array `bll` say nothing about what they hold, and the same opaque names are reused for the comma-separated requirement entries and the action commands. One call site also carries a cast onto `ente` that looks redundant. I want these loops to read plainly, with names that describe a requirement entry, its key/value pair and an action command. Nothing should change at runtime: same parsing, same defaults, same exceptions.

`aK` parses two kinds of comma-separated strings. Requirement strings are split on commas. Each entry gets "=1" appended when it has no "=". It is then split on "=" into a key and an integer value read with `int.TryParse`. Action strings are split on commas, and each command is trimmed and split on spaces. If there are not exactly three parts, it throws `ActionPerformError` with the action's id. Both requirement loops and the action loop name the element `qrtRit`, and the requirement loops use `ball` and `bll` for the pair and its parts. Nothing is broken, but the names hide what each value is, so the loops are slow to check.

I rename per role. A requirement entry becomes `req`, the normalized "key=value" string becomes `pair`, and its split pieces become `parts`. The action loop element becomes `cmd`, and I keep its existing `bits` array. I keep the loops, the Italian comments and the `value == -1` handling as they are. This is only a rename, so the behavior of those lines stays the same. The same kind of cleanup is going into `sC` (`ator` becomes `bits`, and `tempoTemp` becomes `dragStartTime`), so the naming will match across both files.

In the "last" branch, the code checks `sC.lastSelection is ente` and then casts with `as ente` before calling `externalCloseLastCloseUp`. I drop the cast and call the method directly on `sC.lastSelection`. This only compiles if the declared type of `lastSelection` already exposes that method, which probably means it is declared as `ente`. I need to confirm that in `sC`. I keep the null and `is ente` check so the guard stays the same.

Every new name is a local in its own `foreach` scope, so I need to make sure none of them shadows an existing field or local in `aK`. A test should confirm that the parsing is unchanged. An entry without "=" should yield a value of 1. "key=5" should yield 5. A non-numeric value should yield 0. An action command with other than three parts should still throw `ActionPerformError`. The "last" close-up command should still call `externalCloseLastCloseUp` with the parsed float.